The code that closes the "Printing" progress window once a print job ends keeps the window handle in a variable named just `a`, so it is hard to read. Give it a descriptive name that says it holds a window handle. Nothing about how the window is found or closed should change.

Right now the code looks up a top-level window by its exact caption "Printing" through FindWindowByCaption and stores the result in `a`. If the handle is not IntPtr.Zero, it sends WM_CLOSE through SendMessage and then resets the variable to IntPtr.Zero. If no such window exists, nothing is sent. The name `a` gives no hint that it is a window handle, which is the same problem as the meaningless locals in the decimal-rounding and crypto-prefix handlers elsewhere that I am renaming too.

I'll call it `hWnd`, the usual Win32 name for a window handle, so it reads naturally next to SendMessage. The reset to IntPtr.Zero is probably redundant, but I'm leaving it because this is only a rename and must not change behaviour. All uses are in this one block. The compiler will catch any reference I miss, and the print path should behave exactly as before.